The shared authorization types in the Beltaro tools library have been updated: the AuthorizationType members now use a different casing. The DadosRetorno insert, delete and query authorization checks still refer to the old all-caps names (INSERT, DELETE, QUERY), and they also store the request headers in a variable typed as object. As a result, this business object no longer builds against the current library. The checks need to compile again while behaving exactly as before: the same operation, entity name, header source and final flag go to the shared validation.

Each of the three checks follows the same pattern. It picks an AuthorizationType member and a hard-coded entity name, "Beltaro.MID6601.BO.MidClientDs.DadosRetorno". It then takes the headers, either from ServiceHelper.GetHttpHeaders() when _domainService is null or from _domainService.Headers otherwise, and passes everything to BeltaroAutorization.ValidateAuthorization with false as the last argument. The code names the enum members as INSERT, DELETE and QUERY. Those names no longer match the library, so the member references are the first thing that breaks.

The fix for the enum is to use the new member names, Insert, Delete and Query, in the matching checks. I need to make sure each check keeps its own operation and that I don't swap any of them. The entity-name literal stays exactly as it is. It is matched by string, so I leave it alone even though a class rename would not update it.

The headers variable is declared as object. That throws away the static type that the conditional expression already has, and it probably no longer fits how ValidateAuthorization, or an overload of it, expects to receive headers. I could write out the concrete header type, but declaring the variable with var is simpler. It keeps whatever type both branches share, and it follows the library if that type changes again. Both branches still have to produce a compatible type, as they do today, or the conditional itself will not compile. The null check on _domainService and its branch order do not change.

Other code that calls into the updated shared libraries probably needs similar adjustments. One example is the MidClientProduto GerarLog call, which currently relies on named arguments and may need to match a changed signature. Any remaining uses of the all-caps enum names elsewhere still need a search. A test should confirm three things for each check. It should pass the correct operation and the unchanged entity name. It should choose the HTTP headers when there is no domain service and the domain service's headers when there is one. It should return whatever ValidateAuthorization returns.